Undo and redo of PDF edits can still run against elements whose pdfium handles died. This happens when a document reload leaves an element unbound or bound under an older document epoch, even though the manager and generation look unchanged. Such stale history entries should be recognised and kept from touching released handles.

Today the base UndoCommand only reports IsHandleDependent. The history's IsStale check compares the recorded PDF manager and Generation with the current ones. That misses one case: a reload that keeps the same manager and generation but does not re-bind every visual. A command then holds PdfElementVisual objects whose PdfHandle is zero, or whose BoundEpoch belongs to an earlier document. Undoing it would dereference a released document. Checking generation alone cannot see per-element state, so each command should expose the elements it uses. I'll add a virtual Touched enumeration, null by default, and a HandlesLost(documentEpoch) helper. The helper reports true if any touched element has a zero handle or a BoundEpoch different from the current DocumentEpoch.

The element-carrying commands need overrides. Those are the move and property commands over _items, the one built from _before pairs, and PdfTouchedActionCommand, which must now store its touched list instead of dropping it. IsStale gains the extra condition. A null epoch from a missing manager compares unequal to any bound epoch. Tests should pin that a reload which skips re-binding an element marks its command stale, while a fully re-bound reload does not.